Pressing OK on the numerical input shakes the field whenever the entered value differs from the expected answer, so the input itself gives away whether the answer is right. OK should just submit the value, with no reaction to correctness, and the input should stay shown.

Right now the request method stores the expected value in a `correct` field. `Validate` returns early if no answer is pending. Otherwise it compares `Value` with `correct` through `CompareTo` and calls DOTween's `DOShakePosition` on a mismatch, then invokes `answer(false)`. That shake is the only place `correct` is read. So the input is judging the answer, when it should only collect one. Once the shake goes, the field and its assignment serve no purpose and go too, along with the `DG.Tweening` using. `Validate` becomes a plain `answer?.Invoke(false)`, which keeps the no-op behaviour when nothing is pending.

The request method probably still takes the `correct` parameter. I'm leaving its signature alone so callers elsewhere don't have to change. Whether the parameter should go later still needs a look. Any correctness feedback probably belongs to whoever receives the reply. A test should check three things. Validate with a value that differs from the expected one must leave the transform where it is and still reply uncanceled with that value. The input must stay visible. Validate with no pending request must do nothing.